The comments in this designer module, written in Czech, still carry bare issue numbers such as #446, #453, #242 and #69. Some sit at the end of a sentence, some are tacked onto an inline comment, and some stand alone as a whole comment line. Without the tracker they point to, the numbers tell a reader nothing and only clutter the code. Please strip these references so each comment reads as a plain explanation. Where a comment was nothing but a ticket number, drop it. No behaviour should change.

The module fills lbSelectableParameters, shows the selected ProductPropertyRefinement's name in lblPropertyName, adds product parameters for each selected property, and owner-draws ComponentGroup items with an icon and a StringFormat. Along the way several comments carry ticket markers. One sits after the note about sorting the indexes of highlighted parameters. One opens the note about adding a parameter for each selected property and handling repeat additions. Two appear on the Alignment and FormatFlags assignments. And twice a comment line holds only "#453", just above a try block.

The numbers add no meaning for someone reading the code. The lone "#453" lines say nothing at all, so I delete them outright rather than trying to write a new explanation for the try blocks. I'm not sure what those blocks guard against, and inventing a reason would be worse than leaving none.

For the comments that have real text, I keep the Czech wording as it is and only cut the number and any space that goes with it, plus the word "podle" that led into #446. "na zacatek radku" stays on the Alignment line. The NoWrap line's comment was only the number, so that line ends up with no comment.

This is comment-only work. Every statement and every try block stays the same, so no test can pin anything down; a clean build is the check. I'll also search the rest of this file for any leftover "#" plus digits in comments I haven't caught. The task covers only this module, so other modules that may use the same convention can wait.